The ADAR3000 serial-write sequences work, but their local variables are hard to follow. The beam-steering routine builds its register frame in a variable called `xxxn`, keeps the shift amount in a separate `cnt2`, and names the looked-up load sequence `srbm`. The 24-bit write sequence uses `ValToSend` for a bit count and `TempBit` for a mask. Whoever maintains these bit-bang routines has to work out what each name means before they can trust them. I want the names to say what the values are, with exactly the same pin activity, frame contents and test-output value as today.

In the beam-steering sequence, the frame value starts at 12, which is binary 1100. It adds ab0's two-bit field, then for ab1 through ab15 it shifts left by 2 and adds the next field. That always gives a 34-bit value. It then shifts right by 34 - cnt, where cnt = ab_cnt*2 + 2. This keeps the 11 prefix and the fields from ab0 onward. It writes the low 32 bits of the frame to `virtual_parameter_test_output` and clocks the bits out MSB-first, using a mask of 2^(cnt-1). The logic is sound. The problem is that `xxxn`, `srbm` and `cnt2` tell the reader nothing. The comment on the first one ("this an 'x'") is more confusing than helpful.

I'm renaming `xxxn` to `frame`, because it is the serial frame that goes out on SDI. I'm also trimming its comment to the useful part: the value starts as 1100 binary. The out variable from `TryGetSequence` becomes `sequence`. `cnt2` is used once, so I'm folding it into the shift as `frame >> (34 - cnt)` rather than giving it a better name. The nearby comment already explains that shift with the ab_cnt=2 example, and a separate variable adds nothing.

The code invites a bigger rewrite. The sixteen near-identical shift-and-add lines look like a loop over the ab fields, and the MSB could be computed without `Math.Pow`. I'm not doing either in this pass. Each field is accessed as a separate named property, so a loop needs a new way to index them. Any restructuring also risks changing the carry behaviour that the comment describes: a field value above 3 spills into its neighbour. This pass should be a pure rename that can be checked by eye, with no semantic change.

There are a few things to check. Introducing `sequence` as an out variable means no other local named `sequence`, or an existing `frame`, can be in scope anywhere in the method, or the build breaks. I need to search the full method body for that. Inlining the shift keeps the same arithmetic: cnt runs from 4 to 34, so the shift amount stays between 0 and 30. The `unchecked((int)frame)` cast to the monitor is unchanged. A 32-bit frame still reads as negative, and a 34-bit one still loses its leading 11, as the comment says. Every later use of the old name, including the `(frame & MSB) == 0` test in the write loop, has to be renamed together. A missed one would fail to compile rather than misbehave quietly.

For consistency, the 24-bit write sequence in the other file gets the same treatment. `ValToSend` is really a count, so it becomes `BitsToSend`. `TempBit` is the walking mask, so it becomes `BitMask`. Its loop bound, its `(DataValue & BitMask)` test and its per-clock right shift all need the new names. `DataValue` and the CSB/SCLK framing stay as they are.

A test should pin down that nothing observable moved. For the beam-steering sequence, I'd set known ab field values and check the test-output value and the ordered SDI levels for ab_cnt of 1, 2 and 16. The ab_cnt=2 case must give 11, ab0, ab1 in six bits, and the ab_cnt=16 case must truncate as described. For the 24-bit sequence, the SDI pattern should be 11471114 sent MSB-first across 24 clocks, with CSB low before the first edge and high after the last.